When the month document form is opened from the search window to act on one entry, closing it can damage the user's data. In that mode the form skips most of its normal loading, yet on close it still writes its registry, ini and option settings and uploads the personal schedule. It can overwrite real settings with values it never read, and can overwrite the schedule with contents it never loaded. Opening from search should leave settings alone and keep the personal schedule intact, sending up only what actually changed.

When anyok is set, the load path calls load_regi and then returns early. It never reaches the code that parses the last part of the web data into myschedule, my_donegongmun and my_donegongmun_ok and sets myschedule_loaded. Form1_FormClosing does not check the mode. It always calls save_regi, save_ini, save_myschedule_option_ini, save_gonggi_today_unvisual_list and set_myview_by_statelabel(true), then upload_myschedule_all. So a search-window caller writes back state it never read. In schedule mode it also uploads schedule lists that are probably empty or partial, unless something else filled them.

I don't want to run the full load for a search caller. That would be slow, and it would change what the form shows. My plan is to do two things in the anyok branch. When mymode is on, I read only the personal schedule file, g_server_my, through a web_hamsu.Form1 and dispose it afterwards. On close, I skip the five settings writes when anyok is set. upload_myschedule_all still runs, so the caller's schedule edits still go up, and the lists now hold the real stored data. To avoid two copies of the parser, I move the parsing into one method that takes the raw text. That text is day slots joined by ヲ, then ム, the hidden keys joined by レ, then ム, the done keys joined by レ. The normal path passes arr's last element to the same method. The method keeps the current rules. If there is no ヲ, it fills 367 empty days. The second and third sections are optional. It sets myschedule_loaded at the end.

Tests should cover three things. First, after opening with anyok in schedule mode and closing without edits, the my-schedule file is unchanged. Second, after an edit, the file is the stored content plus that edit. Third, opening and closing with anyok leaves the settings stores untouched.